Two USB reassembly tests for the ES51922 and FS9922DMM4 meters build their sample frames in roundabout ways. One slices characters out of a longer string at runtime. The other writes placeholder bytes, including a masking expression that comes to zero, and then patches them afterwards. Both should state the intended frame bytes directly, so a reader can see what each test feeds the meter and why the expected reading follows.

In ES51922_Usb_ReassemblesTwoReportsIntoAFrame the input is "101234;0008200\r\n" with Remove(12, 2) applied. That drops the two '0's at positions 12 and 13 and leaves "101234;00082\r\n", but nobody can see this without counting characters. I'll write the 14-character frame as a literal, "101234;00080\r\n". The character just before the CR becomes '0' instead of '2', so it isn't a pure rewrite. I still need to check what that position means to the ES51922 parser, and confirm that the assertion after the second report still holds. The first assertion, that Value stays 0 after only reports[0], should not depend on that byte.

In FS9922DMM4_Usb_ReassemblesTwoReportsIntoAFrame the array holds 0x00 at index 9 and "0x80 & 0x7f" (also 0x00) at index 10. Both are then overwritten with 0x20. The bytes that reach the meter are the same if I put 0x20 inline at indices 9 and 10. One comment then says what they encode: kilo is mode byte 9 bit 5, and ohms is range byte 10 bit 5. That keeps the expected 1234 in view. The Reports split and the two-step _usb_DataReceived calls stay as they are, so the tests still pin down that a frame spread over two reports reassembles correctly.